Calling `update` on a `TradingAccount` crashes when any of its first seven fields is null on the current instance. These are `AccountId`, `BrokerId`, `AccountName`, `BrokerName`, `AccountType`, `LoginId` and `OrderExchange`. Accounts that arrive only partly filled in can't be refreshed from a newer copy. I want `update` to treat null as a normal value on either side. It should copy any value that differs, report whether something changed, and never throw because a field is unset.

Right now each of the first seven fields is compared with `this.Field.Equals(newAccount.Field)`. Calling an instance method on a null receiver throws. So an account whose existing `AccountId`, `BrokerName` or similar is null makes `update` fail before it copies that field. A null on the incoming side is already handled, because `Equals(null)` just returns false and the new value is copied. The problem is one-sided, and the doc comment already admits it. These fields hold strings, so I'll switch to the string `!=` operator. It is null-tolerant on both sides and compares values ordinally, the same as the instance `Equals` did. The static `string.Equals(a, b)` or explicit null guards would work too, but they add noise for no gain. I also need to rewrite the summary comment, since it currently documents the throwing behavior.

The edge cases are straightforward. Both sides null means no change and `isChg` stays false. A null on either side against a value counts as a change and is copied. Equal non-null strings stay untouched. I should confirm the fields really are declared as `string`. If any were `object`, `!=` would compare references instead of values. A test should cover an instance with all seven fields null being updated from a populated account, which should return true and copy the values. It should also check null-to-null, which should return false, and populated-to-null, which should return true with the field cleared.